PaintImage draws nothing when it is asked neither to scale nor to tile the image, so callers get a blank area. The image should then appear centred in the target rectangle at its own pixel size, like the scaled case does.

In PaintImage the first branch only handles ScaleImage && !TileImage, drawing the image centred at its isotropic size. The next branch handles TileImage. So with both flags false, neither branch runs and nothing is painted. ImageSize already defaults to Image.Size when not scaling, and the centring arithmetic works for any size. The simplest fix is to relax the first condition to !TileImage. A separate branch for the unscaled case would only repeat the same DrawImage call. The following "else if (TileImage)" becomes redundant but is harmless. I also update the comments so they describe both the unscaled and the scaled cases.

One edge case: an unscaled image larger than Rect gets negative offsets. It is still centred and spills past Rect on both sides. Whether that gets clipped is probably up to the caller. A test should paint a small solid image unscaled and untiled into a larger bitmap. It should check that a centre pixel takes the image colour and that a corner pixel stays untouched (ARGB 0).